On the system settings page, the Buy button is hidden from users who have no license at all. They are the people who most need it. It also shows for installations where a license is not needed. The comment in the code already says the button should appear only when there is no valid activation, and the page should behave that way. The page should also keep building against the current shared theming and view helpers.

Today the page computes validLicense as true when licenseInfo.Status is NoLicense or ValidLicense, and sets buyButton.Visible to its negation. So a user with no license never sees Buy. A user whose status is NotRequired does see it, which is wrong too. The comment just above states the intent, that Buy appears only without a valid activation. The fix is to treat NotRequired and ValidLicense as the two states that hide the button. This is purely about which button the page shows. The activate button stays always visible, with its text depending on the state as before. A test should pin the button's visibility for each LicenseStatus value. NoLicense should show Buy, and NotRequired and ValidLicense should hide it. Any other status should also show it.

While I'm in this file I also bring two calls in line with how the newer pages are written. ThemeChanged hands its controls to ControlUtils.ThemeChanged as a loose argument list. The other pages pass an explicit Control array, so the helper probably takes an array now rather than params. I'll wrap the same twelve controls in a new Control[] and keep the generic type argument.

ShowSystemLog qualifies the browser view id as Common.Visuals.StandardViewIds. The other settings panels refer to StandardViewIds unqualified, with the DravoVanSoftware.Common.Visuals namespace imported. I'll use the short name here too. I still need to check that this file's using directives bring that namespace in, so the name resolves without ambiguity.